In the visa type API client, each method builds its RestSharp request in a local called `resourcePath_`, though the object is the whole request, not a path. The name misleads anyone reading or debugging the code, especially next to the real `path_` string. Several methods also cast the result of the generic `client.Execute<T>` to the type it probably already returns, which adds noise. I want the request local named for what it is, and the redundant casts dropped. The HTTP behaviour of every method (parameters, headers, body, Location handling) must stay exactly the same.

Every method in this client follows the same pattern. It sets `path_` to "/visaTypes" or "/visaTypes/{id}", creates a `RestRequest` with the right `Method`, and sets `RequestFormat` to `DataFormat.Json`. It then adds query parameters only when they are non-null, adds the `id` url segment and the `If-None-Match` or `If-Match` header where relevant, and adds the model with `AddBody` for POST and PUT. Finally it hands the request to `client.Execute` or `client.Execute<T>`. The local that holds the request is called `resourcePath_`, so a reader sees `path_` and `resourcePath_` side by side and reasonably assumes both are paths. That is the whole problem: a name that says the wrong thing, repeated in seven methods.

The second irritation is in the methods that return typed responses, the two list queries and the two single-item gets. They write `(IRestResponse<List<VisaType>>) client.Execute<List<VisaType>>(...)` and `(IRestResponse<VisaType>) client.Execute<VisaType>(...)`. With the RestSharp version this project builds against, `Execute<T>` probably already returns `IRestResponse<T>`, so the cast does nothing except suggest that it might fail. I'll drop it and confirm the build still compiles. If the compiler objects, the cast was not redundant and it goes back. The non-generic `client.Execute(...)` calls in the POST, PUT and DELETE methods have no cast, so only the rename touches them.

I'm choosing `request_` as the new name. It says what the object is, and it keeps the trailing underscore that `path_` and `response_` already use. That suffix probably exists so locals can't collide with method parameters such as `id`, `body`, `offset` or `limit`, so a bare `request` would break the convention for no gain. I also considered pulling the repeated setup (new request, JSON format, common headers) into a shared helper, since the methods are near-identical. That would change structure and make this harder to review, so I'll leave it out and keep this a pure rename plus cast cleanup.

The things that must not move are the details around the calls. The null checks stay as they are: only null is skipped, so an offset of 0 or an empty string filter is still sent, as the comments say. Headers are still added unconditionally, even when `IfNoneMatch` or `IfMatch` is null, exactly as today. The Location handling after POST and PUT is out of scope. It reads the header, splits it on '/', and writes the last segment into the caller's body, as in "/visaTypes/abc123" giving "abc123". It reads from `response_`, not from the request local, so the rename shouldn't reach it, but I'll check that nothing in those blocks mentions `resourcePath_`.

Nothing outside this file needs to change, because the local is private to each method and no signature changes. Other API classes in the SDK probably use the same `resourcePath_` naming, and they may deserve the same cleanup later. That needs a separate look, so I'm keeping this change to the visa type methods. Before finishing, I'll search the file for any leftover `resourcePath_` so no method is half-renamed.

Since behaviour is meant to be identical, a test should pin down what each request carries rather than how the code is written. For the list methods, that means the expected query parameters appear when set, are absent when null, and 0 or empty values still go out. The get, update and delete methods should substitute the url segment and send the right conditional header. The create and update methods should send the body and update the caller's id from the Location header.